In the bidding-rank scheme control, changing the focused node in the account tree can make the focus-change handling run on more than one thread at a time. It also touches UI controls from a background thread. This leaves buttons and the keyword list inconsistent, or throws cross-thread errors. Focus changes should be handled one at a time, and UI updates should happen safely.

FocusedNodeChanged reads accountTreeList.FocusedNode, redraws the breadcrumb navigation, and builds a data source. When the resulting dataSourceList is null or empty, it resets things by hand: it calls ModifyButtonsState(null) and sets strategyControl.KeywordList to null. The method is probably reached from a worker thread. Two quick focus changes can then overlap and interleave their reads and resets. The direct control access from a non-UI thread can also fail or corrupt state.

I'll guard the whole body with a private lock object, _focusedNodeLock, so each focus change is processed one after another. I'll marshal the empty-list reset through this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke so the reset finishes while the lock is still held, which keeps the ordering. That carries a deadlock risk if the method is ever called on the UI thread while another thread holds the lock and is waiting in Invoke, and I still need to check the callers for that. Other UI calls in the body, such as DrawBreadCrumbNavigationControl, may also need marshalling and still need a look. A test should fire rapid focus changes from background threads and check that no cross-thread exception occurs and that the final state matches the last node selected.